Replacing an entry in a data object's isoline list leaves the viewer showing the old isoline view-model, so the display no longer matches the data model. Replaced entries should swap their view-models. Disposing the viewer view-model should also stop it listening to that list, so no stale handlers linger.

Coll_CollectionChanged currently handles Add and Remove on DataObject.IsolinesList, and its comment admits that Replace and Move are ignored. When a DM isoline is replaced in place, the old view-model stays registered and the new DM entry never gets one. I mean to add a Replace case that reuses the existing Remove and Add helpers. It removes each of OldItems (cast to DM.IIsolineDM) and then adds each of NewItems that is a DM.IIsolineDM. Reusing the helpers keeps registration and unregistration in one place instead of patching the view-model in place. Move still changes nothing in the list's membership, so ignoring it is fine. I will update the comment to match.

Separately, the teardown calls RemoveAllIsolines and unregisters LiveIsoline but never unhooks the CollectionChanged subscription, so a disposed instance would still react to list changes. I will unsubscribe there. A test should replace an isoline entry and check that the old view-model is gone and the new one is present, then dispose and confirm that later list changes are not handled.